The command builds rectangular loops at positions along an element's axis. It only works when the axis is horizontal. On a sloped axis the rectangles come out tilted instead of square to the axis. On a vertical axis they collapse, because the "height" side lies along the axis itself. The loops should always lie in a plane perpendicular to the axis and span the element's real cross-section extents, whatever its direction. Horizontal elements must give exactly the same result as they do today, so existing models are not affected.

Right now the code projects every vertex onto the axis `dir` to find the range along it. It takes `widthDir` as the horizontal vector across the axis, falling back to `BasisX` crossed with `dir` when `dir` is vertical. For height it uses `basisZ` directly: vertex projections on Z give `minHeight`/`maxHeight`, and the four corners `p1`–`p4` are built from `center`, `widthDir` and `basisZ`. The comment near the corners claims the three directions are orthogonal. That holds only when `dir` is horizontal. On a sloped axis, Z has a component along `dir`, so the height extents mix in along-axis spread and the loop is skewed off the perpendicular plane. On a vertical axis, Z is parallel to `dir`, so the rectangle degenerates into a plane that contains the axis.

The cause is that height is tied to a world axis rather than to the axis frame. I will derive a third direction, `heightDir`, as `widthDir.CrossProduct(dir)` normalised. I will use it both for the vertex projections and for the corner construction. I also considered projecting Z onto the plane perpendicular to `dir`, but that vanishes for a vertical axis and would need its own fallback. The cross product reuses the fallback `widthDir` already has and is always perpendicular to both. For a horizontal `dir`, (dir × Z) × dir works out to +Z exactly, so horizontal results stay identical, including the sign, which matters for the min/max ordering of corners. For a vertical `dir` along +Z, `widthDir` becomes −Y and `heightDir` becomes −X, which is a valid orthonormal frame.

Only the height projection and the four corner expressions need to change, plus the comment, which should say height runs across both the axis and the width. `center` is still `dir * relDist`. Because the frame is now truly orthogonal, the dot products reconstruct the perpendicular position correctly, which the existing corner comment already assumes. One thing still needs a look: whether `Normalize` on a zero vector behaves well enough for the `IsZeroLength` check to trigger the fallback.

A test should pin down three cases. For a horizontal element, the loop corners should match the current output. For a sloped element, every corner minus `center` should have a zero dot product with `dir`, and the edge lengths should equal the cross-section size. For a vertical element, the loop should be a non-degenerate rectangle in a horizontal plane.